The game-state code has accumulated confusing names that slow down anyone reading it. The shared background terrain on the globals object is called `BackgroundTerrain2`, though there is only one and nothing explains the "2". The results screen has a misspelled `partcicleColour`, sort variables named `iScore`/`jScore` even though both are indexed by `j`, and a `victory` string that is set to empty and then immediately overwritten. Other states have vague locals like `f`, `read`, `num` and `found`. I'd like these names to say what they mean, with no change to gameplay or visuals.

On the end-of-game results screen, the constructor bubble-sorts `playerScoreOrder` by score. The two compared values are named `iScore` and `jScore`, but both come from the inner index `j`: one at `j`, the other at `j + 1`. The outer `i` plays no part in them, so the names mislead. The same constructor turns on colour cycling through `Globals.get().BackgroundTerrain2`. During update, each emitted particle's colour goes into a local spelled `partcicleColour`. In the draw path for a single-group result, `victory` is declared as an empty string and then assigned "It's a draw!" on the next line.

None of this is a bug. The point is readability. `BackgroundTerrain2` is the one that matters most, because it is a shared member used from several states. The main menu creates it, the round state calls `generate()` and `setColourCycling(true)` on it, and the results screen enables cycling. A reader sees the "2" and goes looking for a first terrain.

I'm renaming the member itself to `BackgroundTerrain` rather than wrapping it in a better-named alias. An alias would leave two names for one object, which is the confusion I'm trying to remove. The property's declaration on the globals class has to change too, and I need to search the whole project for any other `BackgroundTerrain2` reference. The new property name is the same as the `BackgroundTerrain` type. C# allows that, and the main menu's `new BackgroundTerrain()` should still resolve to the type, but I'll confirm it compiles cleanly.

In this file I'm using `score`/`nextScore` for the sort pair and fixing the spelling to `particleColour`. I'm also folding `victory` into a single initialised declaration. The sort's comparison direction, the tie test between the last two entries of `playerScoreOrder`, and the particle counts and colours all stay as they are. Alongside this I'm tidying the other states in the same spirit:
- `f`/`bigf` become `font`/`bigFont`.
- `read` becomes `reader`.
- `num` becomes `numGravitySources`, and the countdown comment that reused "num" now says `countdownNumber`.
- `found` becomes `tooClose`, since it is set when a candidate position is within 200 units of a ship, powerup or hill.
- `ready` becomes `allOut`, since it is true when every player choice is -1.
- `tempIndex` becomes `target`.

Since behaviour is meant to be identical, the main check is that everything builds and that no reference to the old member name survives anywhere. A quick play-through should confirm a few things still work:
- The main menu creates the terrain.
- Rounds regenerate it and cycle colours in insane mode or the final round.
- The results screen still cycles colours, sorts players by score and shows the draw banner.
- Particle colours fall back to random on a top-score tie.